When a setting changes on the decoder motor configuration page of the loco editor, nothing is sent to the locomotive on the track. Only the CV list is refreshed, and the new value is dropped along the way. Editing a motor, PI or load value should write that CV and its value to the decoder right away, the same way other decoder pages are expected to. At the moment, motor tuning cannot be tried live.

In DlgEditDecoderPgMotorConfig, EventCfgWrite08 is typed as delegateDecoderConfig. CtrlEventCfgWrite08 receives a CV number and a 16-bit value but passes on only _u32Num. The constructor never subscribes the child controls, ctrlMotor, ctrlMotorPI and ctrlMotorLoad01, to it, so that handler probably never fires at all. The loco dialog wires the page to EventConfigUpd, which only refreshes the CV list and sends nothing to the track. I retype the page event as delegateCfgWrite08 and forward both the number and the value. In the constructor I hook the three controls' EventCfgWrite08 to the forwarder, after their AssignToolTips calls.

Owners of the page also need changes. The loco dialog subscribes DecoderWrite08 in place of EventConfigUpd. The FxEffects2, servo/panto, sound and random-trigger pages get the same forwarding so those edits reach the track too. The child controls need to expose EventCfgWrite08 with the two-argument shape, which still needs a check. A test should confirm that changing a motor control calls the page's handler once, with the matching CV number and value. With no handler attached, the page should raise nothing.